The mesh-building code in the SimpleGraphics helpers is noisy with casts that do nothing. Every generic `AddComponent<MeshFilter>()` or `AddComponent<MeshRenderer>()` call is followed by an `as` cast to the same type, and several float calculations wrap values in `(float)` even when they are already floats or would widen to float anyway. This makes the code harder to read and makes any cast that really matters hard to spot. I want these redundant casts cleaned out here and in the similar code elsewhere, with no change to the meshes, materials or UV coordinates that get produced.

Each child-building method in this class creates a GameObject, parents it under `this.transform`, adds a `MeshFilter` whose `sharedMesh` comes from `buildMesh` or `buildMeshFromRectangles`, then adds a `MeshRenderer` whose material comes from one of the `buildMaterial*` helpers. Every one of those `AddComponent` calls is the generic form, which already returns the requested type, and every one is then cast with `as` to that same type. The cast can never fail and never changes the static type, so all it adds is clutter. The same pattern appears in `SkyBoxCube`, where both `GetComponent<T>()` and `AddComponent<T>()` results are cast with `as`.

The other kind of noise is `(float)` casts in arithmetic. In `remapTexelsToCoords`, `texel_pos` is a `Vector2`, so its components are already floats, and dividing a float by the int `texture.width` or `texture.height` is already float division. In the animated method the first-frame UV divides `texture.m_uv.width` (a `Rect` field, so a float) by `num_frames`. That is also float division without the cast, so a strip 0.4 wide with 4 frames still gives 0.1 per frame, as the comment there says.

I want to remove the casts rather than do something bigger, such as pulling the repeated add-filter/add-renderer sequence into a shared helper. The duplication across these methods is real, but merging them changes structure and takes a separate review. The task is purely about readability, and the output must not change. Dropping the casts keeps every method's shape, its order of calls and its choice of material builder exactly as they are. I keep the `(float)` on `texture_uv.x`. It is harmless, and taking it out gains nothing when I am already touching those two lines only for the divisions.

The edge case that matters is integer division. Removing `(float)` from a quotient is only safe if at least one operand is still a float. Otherwise C# performs integer division and truncates, and an aspect ratio or UV offset quietly collapses toward a whole number. In this file all three divisions keep a float operand, so the results are unchanged. The same cleanup is going into other places, though: the Flash movie layout code computes `this.movie.width / this.movie.height`, and `Sprite.Create` and the screen `Rect` take `m_texture.width` and `Screen.width`. I need to check the declared type of `movie.width` and `movie.height` before removing casts from that ratio. If both are ints, the casts are load-bearing and have to stay. Passing an int where a float parameter or `Rect` argument is expected just widens implicitly, so those call sites are fine. Zero frames is not made any worse here: the division by `num_frames` only runs when it is not 1, and the float behaviour for zero stays the same as before.

Beyond this class, the matching edits go into `SkyBoxCube`, the sprite-creation getter, the game-state update that builds the screen rect, and the Flash animation measuring and layout code. Other files probably have the same `as` pattern, and those are worth a search.

For tests, I would build each mesh variant for a known texture and rectangle, then compare vertices, UVs and material assignment against values captured before the cleanup. Cases worth pinning are an animated strip with several frames, to check the per-frame UV width, and `remapTexelsToCoords` with a texel position that does not divide evenly into the texture size, so any accidental truncation shows up. For the Flash layout, an `eExpand` case with a 200x100 movie in a 100x100 box should still give the rect (0, 25, 100, 50) that its comment describes.